Pointers that are really used as arrays are still converted as if they pointed to a single value. A pointer parameter counts as an array only when its body indexes it with `name[`, so one read through `*(a + 1)` is missed. A local pointer counts only when its own declaration allocates an array, so `int* d; d = new int[3]; *d = 4;` is missed. The generated Python then handles these pointers as single values instead of lists. Any pointer used as an array in its scope should become a Python list, with `*p` and `*(p + k)` turned into element access.

Right now `PointerStatements` decides between `Kind.ValuePointer` and `Kind.ArrayPointer` with two narrow checks. For parameters, in the pass that reads a method header, the pointer is an array only if `TextUtil.IndexOfCode(body, name + "[", 0, true)` finds it indexed. In `Declare`, a value pointer becomes an array pointer if the initializer starts with `new ` and has a `[`, or if `PointerConversion.ConvertAllocation` recognises a malloc-style allocation, or if it copies from a variable that is already an array pointer. Apart from the parameter check's search of the body for `name[`, nothing looks further ahead than the declaration line. Offset reads like `*(a + 1)` and later assignments like `d = new int[3]` are never seen.

`ArrayConversion.IsArrayVariable` already scans the lines of a scope to decide whether a variable is used as an array, so I want to reuse it and not grow a second heuristic here. The catch is that it treats a pointer moved by pointer arithmetic as not an array. In a case like `b[1] = s; b++;` that would undo what the indexing check finds today. So I'll OR its result with the existing evidence, direct indexing or an array allocation. Such a pointer stays an array, since a Python list is the only thing it can become. I still need to check what the `false` argument I pass to it controls.

This needs the source lines wherever the decision is made. `Convert` gets a `List<string> lines` parameter and passes it on to `Declare`. The one caller, in `ConversionContext`, then passes its lines. For parameters I start the scan at the first line from the header that contains `{`, so it covers the body. For declarations I pass the declaring statement's text as the declaration. In `Declare` I'll call `ConvertAllocation` first, because it rewrites the line, and only then the wider check. That way the rewrite still happens even when the other check would have settled the kind on its own.

The test should pin down three things. A parameter read only through `*(a + 1)` must become `a[1]`. A parameter that is both indexed and incremented must still turn `*b` into `b[0]`. A pointer declared bare and allocated on a later line must turn `*d = 4` into `d[0] = 4`. The existing malloc, `fill` and `RefObject` cases must keep their current output.